The shell's global store names the object that holds the desktop and taskbar `Forms`. That name says nothing about what it is. Alongside other unclear names such as `dvz.dmf.dmu`, `cef`/`ceg` and `BaseControl2`, it makes the layout and theming code hard to follow. The wanted names say plainly that this member is the desktop host. Behaviour must stay exactly the same.

In this file, `GetWorkArea` reads `AppSettings.Store.Forms.Taskbar` and `AppSettings.Store.Forms.ClientRectangle` to compute the desktop minus the taskbar when the bar is visible. The plugin layout code assigns `AppSettings.Store.Forms` to a `SplashHost` local that is already called `desktop`. The member is the desktop host, but its name suggests a collection of forms. I'm renaming it `Desktop` on the store instead of adding an alias. An alias would leave two names for one object, and the project is already moving away from unclear names: `OwnerDrawnControl`, `CenterTextX`/`CenterTextY`, `ColorThemes.AppliedColors`, `HandleSettingsEvent`.

This is a pure rename. The types, the visibility check and the work-area arithmetic stay the same. Every other reference to `Forms` has to switch over too. That includes the settings screen's `OpenScreen` and the tests that read `Desktop.Taskbar.Bounds` or reach `startButton` by reflection on it. Since the tests already pin the taskbar position and start-button width, passing them with only the rename applied is the check that nothing shifted.